This test class keeps its own private copy of the "tap until a log line appears" helper, although other test classes already call the shared one on AccountTests. The two copies can drift apart, so a fix or a retuned timing in one would not reach the other. Separately, the autoplay test taps the options panel's consumables toggle right after autoplay starts, before the panel has laid out its toggles, so the tap can land on nothing and the test fails at random. Both should behave the same way across the suite, and the autoplay test should be reliable.

Today the class ends with a private static TapUntil(HostRun run, string tap, string line). It sends the tap, sleeps 5000 ms and repeats while run.Lines(line) is empty, for at most 12 rounds, then calls run.WaitForAny(line, 5). Every test here goes through it: targeting the grunt, killing it, closing the level complete dialog, picking up the potion, the knightSlam hit, the score panel and the autoplay start. The other test classes, such as PromotionTests, call AccountTests.TapUntil with the same kind of arguments, so the suite holds two copies of one idea.

I plan to delete the local copy and qualify every call as AccountTests.TapUntil. There are eleven call sites, and each one keeps its tap and its log line exactly as they are. I could make the shared helper generic in some other place, or leave both copies and keep them in step by hand. But the shared one is already the suite's accepted entry point, and one definition means any later change to retry counts or sleeps applies everywhere. Before I remove the local copy I still need to check that AccountTests.TapUntil has the same signature, is reachable from this class (not private), and retries at least as long as the local loop. If it gives up sooner, slow steps like the level complete dialog's close would become flaky.

The second issue is in the autoplay test. After the HUD's autoplay button is tapped, the helper waits for the "<- 46402 message (8 bytes) mapId=b01m002" telemetry line. The test then sends "tap 437 1068" straight away to flip the consumables toggle. The telemetry line only tells me autoplay started, not that the options panel has finished laying out. So the single tap can arrive too early and be lost, and the later wait for the potion pickup response then times out.

No log line marks that the panel is ready. That leaves a fixed pause, as the test already does elsewhere with "the slot lays out its skill (no log line tells)". I'll add a 3000 ms sleep with a comment that says what it waits for. I prefer the pause over wrapping the toggle in TapUntil, because the toggle flips state: a second tap after the first one succeeded would turn consumables back off. The retry helper is meant for taps that are safe to repeat, and this one is not.

Some edge cases. Most of the TapUntil taps here, like "tap 384 1055" at the grunt, are harmless to repeat. The close and continue taps rely on the target line showing up before the next tap fires, and that is the same reasoning as today, as long as the shared helper polls the same way. WaitForMore stays local to this class. It is a different helper (it counts new occurrences) and nothing calls for moving it.

To verify, I'll run the whole class. Each test should still reach its final Assert.Empty(run.Errors). The autoplay test should reach the "actorId=1000 response=0" line within its 60 s wait on repeated runs. A build check confirms that no unqualified TapUntil reference is left in the class once the local method is gone.